In the deck builder, a second reset does not bring the deck back to the snapshot taken on entry. Whatever the player edits after the first reset also changes the saved snapshot. We need every reset to return to that original state, however many times it is used. Without this, a player who experiments, resets, and experiments again cannot recover the deck they started with.

The ResetDeck listener copies the backup's fields onto the live PlayerAbilities. For AbilityCardOwned it assigns the backup's own list object. After the first reset, the live abilities and playerAbilitiesBackupCopy share that one list. Adding, removing or equipping cards from then on changes the backup too, so the next reset just puts back the edited list. The point fields are value copies and are fine. Only the list reference is aliased.

The fix is to give the live object its own copy each time by taking AbilityCardOwned from playerAbilitiesBackupCopy.DeepClone(). I could copy only the list, but the entries are card-instance objects whose level and equipped quantity change in place, so a shallow list copy would still leak edits back into the backup. I'm assuming DeepClone copies the entries as well, and I should check that. Related fixes go in with this one: keeping card levels in FixDeck and SlotIdentifier, and storing the total in Reinitialize. A test should reset, edit, reset again, and then check that a card bought before the reset can be bought again and that the saved deck matches the first snapshot.